When the engine hangs during the unattended engine test run, the timeout fails the run but leaves the hung engine process running in the background. The result file written on failure also reports no passed profiles, even when several profiles finished cleanly before the hang or error. Because of this, a stuck engine can hold on to files and windows after the test exits, and the report hides how far the run got. A timed-out engine should be ended, and the failure report should keep the rows for the profiles that already completed.

`EngineRuns` prepares an install, then loops over the profiles "window", "borderless", "x2", "x3" and "d3d12". For each one it sets the config, launches the engine with `svc.Launch`, and waits up to 45000 ms with `child.WaitForExit`. On timeout it throws "Timeout del motor; requiere revisión." and does nothing to the child, so the hung process keeps running after the harness exits. The loop rewrites engine-tests.json after every profile so earlier rows survive, but the catch block then overwrites that file with `Passed=new string[0]`. That undoes the incremental writes for any exception, and a timeout is the main case that reaches the catch.

My fix has two parts. In the timeout branch I call `child.Kill()` before throwing. The child type wraps a raw process handle and waits with `WaitForSingleObject`, and it probably has no terminate call yet. So in that other file I am adding a `Kill` that calls `TerminateProcess` with exit code 1. For a process that has already exited, it does nothing. That covers the race where the engine finishes just after the 45 s window. I also move `ran` out of the try block, declare it next to `store` and `svc`, and have the catch write `ran.ToArray()`. I prefer this to writing a separate timeout report, because one catch then handles every exception and keeps every completed row. The timed-out profile never reaches `ran.Add`, so it correctly stays out of the passed list. If `Prepare` or anything else throws before the loop starts, `ran` is empty, and the report looks as it does today.

A test should use an engine that never exits. It should check that the process is gone after the timeout, that the return value is 1, and that engine-tests.json has `Success=false`, the timeout error, and the rows for the profiles that ran before the hang.